The runtime particle text effect does not reliably set itself up before text is generated. Letters can come out with stale or missing model values, and font checks differ between text entry points. GenerateText should emit one correctly offset letter per character and skip fonts that fail validation.

GenerateText currently rejects a font through FontAsset.IsValid(). The sibling entry points use IsValid, HasSprites, ValidateFontAsset, ValidateFontAssetVariant and ValidateFontAssetAlternate. So the same font can pass one path and fail another. I am moving all of them to ValidateCharSetupPass2 so acceptance is consistent everywhere. The refresh helpers have the same split. RefreshLightingLayout calls CacheMetricsLighting and RefreshWorldPositionLayout calls CacheModelValues, and other helpers call yet other caches. I am routing them all through CaptureFirstChildModel, and the second-model refreshes through CaptureSecondChildModel.

The model letter's values also need to be captured before the first GenerateText call, not only when a refresh happens. I am adding an Awake that calls CaptureFirstChildModel. I am also dropping the separate Awake elsewhere that calls InitializeFirstParticle, so only one startup capture remains. An edge case is that the component is often added while its root is inactive. Awake then runs only on activation, and it needs the model to already be child 0.

A test should build a root with a one-burst model child, generate "AB12", and advance a few frames past the per-letter delay. It should then check that the four letters are named in order and that their pivots are centred at ±1.41 and ±0.47.